In the Go To dialog, if I pick a row in one list and then a row in the other list, the new row ends up deselected and Go To is disabled. Picking a row in either list should replace any earlier choice in the other list and leave Go To usable.

Right now each SelectedIndexChanged handler clears the other list's selection unconditionally. Say I choose a row in lvRouting while lvDriving still has one selected. Clearing lvDriving fires lvDriving_SelectedIndexChanged, and that handler clears lvRouting, which wipes the row I just chose. btnGoTo then ends up disabled. I could add a reentrancy flag, or detach and reattach the handlers around the clear. The simpler fix is to let a list clear the other only when it actually holds a selection. The change the clear triggers in the other list finds that list empty, so nothing cascades back. The Enabled update stays as it is in both handlers.

A test should select a row in the other list first, then this list's row, then click Go To and check that it acts. The form probably needs an explicit Close afterwards for the cases where Go To doesn't close it.